After a player sends a break-down request from the bag, the server replies with the result: a string giving the cost and the items the pieces gave. The client never shows this reply, so the one-key result panel stays closed and the player cannot see what the break-down cost or produced. The reply should open that panel with the cost and each resulting item's name and amount, and the panel should close when dismissed.

Today the bridge in InterEventBridge subscribes to a list of InterClientEvent events, such as ICON_TALK, GAME_EVENT and the team events. Each handler forwards its parameter to the UI with ToUI under a message id, and the matching unsubscribe list detaches them. No break-down event exists in that chain. So even if the network layer read the server's reply, nothing would carry it to the UI. The rest of the chain is being added alongside: a message id for the reply, a network handler that reads the string and raises BREAK_DOWN_RESULT, and a UIMsgReceive registration that passes the string to mOneKeyResult.ShowResuilt.

My part is to bridge that event the same way OnIconTalk does. I subscribe OnBreakDownResult next to ICON_TALK and unsubscribe it in the matching spot in the teardown list, so the pair stays symmetric and no handler leaks across a reinit. The handler forwards the raw string under RES_BREAK_DOWN_ITEM. The bridge does no parsing. The "cost#name_n;..." format belongs to the panel, and keeping the bridge a thin relay matches every other handler here. Another option would be to call the panel straight from the network layer, but that would skip the inter-to-UI map the other replies go through.

A test should send the reply as the server would. Given "-120#Stone_3;Gold_50;", it should check that the panel shows a cost of 120, that the first row is named Stone, that the second row reads "x 50", and that Close hides the panel. The trailing semicolon and the negative cost are parsing concerns for the panel, and the test probably covers them there.